On Mono, typing an item code into the manufacture items grid and pressing Enter does not add the item to that row. The lookup either sees the old value or acts on the wrong row, and it can retrigger itself. Typed codes should be looked up reliably and the item should land on the row that was edited.

Today GrdManufacturing_CellValueChanged runs when the code column changes while the grid is in edit mode. It calls EndEdit and then reads the cell's Value to pass to FindManufactureItem. On Mono this event fires before the typed text is stored in Value, and by then Enter has already moved the current cell to the next row. EndEdit also raises the event again while the cell is still in edit mode. The result is that the lookup reads a stale value, and the nested call re-enters the handler.

I will read EditedFormattedValue before committing, so the typed text is captured directly. The EndEdit call goes inside a guard using the shared isEndingGridEdit flag, so the inner event is skipped. After EndEdit I put CurrentCell back on the edited code cell, so the found item is written to that row. I use the same approach as the linked-items, stock-take and converter grids, so the flag has the same meaning everywhere. A test should type a code, press Enter, and check that exactly one lookup fills the edited row and that the estimated cost total updates.